Saved Hunspell spell-checking settings are being wiped out without cause. Every time the settings file loads, entries are pruned and the result is written straight back to disk. If the Word proofing checker is not available at that moment, every dictionary is treated as not installed and the user's settings are lost for good. Entries that list several dictionaries are also dropped. A dictionary is also rejected when its code uses a different separator or letter case than the installed language key. Users should keep valid settings across restarts.

Right now, loading an existing settings file deserializes the list and then unconditionally calls updateStoredSettings and SaveChanges. updateStoredSettings runs each item's dictionaries through removeNotInstalledDictionariesAndWrongLangCodes. That method keeps a dictionary only when WordProofingLanguageChecker.Instance is non-null and LanguagesWithProofingInstalled contains the rewritten code. When there is no checker, everything gets filtered out, and the pruned list is then saved. So a transient lack of the checker destroys the file. On top of that, updateStoredSettings keeps an item only when exactly one dictionary survives, which throws away legitimate multi-dictionary entries.

My plan is to guard the prune-and-save step on load. It should run only when the checker instance and its LanguagesWithProofingInstalled collection are both non-null. Otherwise the deserialized settings stay in memory untouched and nothing is written. I prefer this over making the filter lenient when the checker is missing, because then we would be writing unvalidated data back. It is better not to touch disk when we can't validate. I'll change the keep condition to at least one dictionary, so empty entries still drop but multi-dictionary ones survive. For matching, the existing rewrite of the underscore form into a hyphen form with the region uppercased can miss keys that differ in case or separator. So I'll also accept a key whose hyphens, converted to underscores and lowercased, equal the lowercased original string. This needs LINQ's Any, so I should check that System.Linq is imported; ToList is already in use, so it probably is.

Tests should cover several cases. With a null checker, load must leave the file and the in-memory list unchanged. With a checker present, entries with two installed dictionaries must be kept and entries with none dropped. A code like "en_us" must match an installed key "en-US". The inner null check on Instance in the filter method stays as it is.